SetUserPreferenceTextFormat on the model extension wrapper takes a toggle preference enum, not a text-format one. Callers have to pass a toggle value that gets cast to an int and used as a text-format preference id. Callers should be able to pass proper text-format preference ids and have them applied.

Right now SetUserPreferenceTextFormat takes a swUserPreferenceToggle_e, casts it to int and hands that straight to _baseObject.SetUserPreferenceTextFormat along with the option and value.COMObject. The comment above it admits this. The signature only accepts toggle ids, so the compiler cannot stop a toggle id from being sent to the text-format setter. To request a text-format preference, a caller has to cast a text-format value into the toggle enum. I will change the parameter type to swUserPreferenceTextFormat_e and keep the body, because the int cast and the forwarding of option and value.COMObject are still correct. I will also drop the misleading comment.

This breaks compilation for any caller that passes a toggle value, so every call site of this method still needs a look and may need a cast removed or corrected. A test should check that a text-format enum value reaches the base object as the same integer, and that option defaults to swDetailingNoOptionSpecified.